When a reward shows both count-ups, the running number and the total, the reward panel is hidden as soon as the shorter total count-up ends. The longer count-up never reaches its final value. Separately, granting a gold reward throws an exception when no cash animation object is assigned. Both count-ups should finish with correct values, and the gold reward should still be credited without errors.

Today both completion callbacks in the reward animation call GetComponent<WatchAdGetReward>().gameObject.SetActive(false). The existing comment assumes that whichever count-up ends last does no harm. That assumption is wrong. Deactivating that object stops the coroutines running on this object. The TargetTotalText count-up runs for 1f and the TargetText one runs for 2f, so the total finishes first, hides the panel, and cuts the TargetText animation off partway. I keep the hide in the longer TargetText callback. In the total's callback I hide only when TargetText is null, because in that case nothing else would close the panel. I fix the comment to match. Reordering durations or chaining the coroutines would be a larger change for the same result.

The gold branch dereferences cashAnim unconditionally. A null check around the sprite assignment lets the gold and the "+700" text still apply. Tests should check three things: the total text reaches its final value after a gold reward with TargetTotalText set, the other count-up still finishes, and a gold reward with cashAnim null credits the gold and logs no exception.